The kitchen tests carry some leftover clutter. OpenNorthern takes level, cook-time and burn-time parameters that no caller appears to vary. The waiting-bar check walks up to the customer component when it already holds the customer. The warming-station test declares its tandoor as null and assigns it later. The tip check spells a simple boolean as a conditional. I want these tests to read plainly, with the Northern kitchen's fixed setup described where it is built, so that someone reading a failure can see at once what the fixture is. No test's behaviour should change.

OpenNorthern currently takes optional level, cook and burn parameters (defaults 2, 3 and 4), and it passes them on to Kitchen.Appliance and Kitchen.StartLevel. The tests probably all rely on the defaults, since nothing suggests otherwise, but I need to check every call site before I drop the parameters. If any caller passes its own value, it needs its own setup instead. I'll hardcode 3, 4 and level 2, and add a comment saying what the kitchen is: a tandoor that takes 3 seconds to cook and 4 more to burn, plus Paneer on plate 0 and Chicken on plate 1. The plate mapping needs a look at how Build seeds the plates so the comment stays true.

The warming-station test builds its kitchen inline because it also needs a warming appliance placed before StartLevel, so it can't use OpenNorthern. There I'll just declare the tandoor where it's assigned and drop the null pre-declaration. In the customer-seating test, c is already the meCustomer taken from the table, so c.cWaitingBar gives the same thing as GetComponentInParent<meCustomer>() on itself. I'm assuming the same object is found, which holds when the component sits on c's own GameObject. The tip assertion `i == 2 ? false : true` becomes `i < 2`. These only agree because the loop index stays below 3, and the tips array {2,1,0} confirms that there are three iterations.

Some helper files are being tidied alongside. Kitchen's unused Root goes away, its appliance setup is folded together, and LevelFlowTests loses a debugging probe and its log-file write. None of that changes what KitchenTests asserts. I still need to make sure nothing here used Kitchen.Root.

No new test is needed. The point is that the whole KitchenTests suite still passes with the same assertions, and that the refactored fixture builds exactly the kitchen it built before, at the same timings and level.